The unit limit break doesn't work today. The game's master data has a limit-break material table, but nothing loads it. So the limit-break page can't show which units a break uses up, and it can't actually break a unit's limit. Players should be able to pick an eligible unit, see its break materials, and raise its grade up to its maximum.

The asset loader in ExternalData dispatches each master asset by name. The evolution tree is handled by "evoabilitytree", which is read into rm.evoAbilityTree. Nothing handles "exlimitmaterial", so the limit-break materials are probably dropped today. That table has the same shape as the ability tree: each character is listed with the material characters it needs. So rather than add a new type, I read it with Read<EvoAbilityTree> into a new exLimitMaterial field on ResourceManager. Its Find lookup then works as it is.

Other pieces have to change alongside the loader. The evolve page's material list must switch to this table when it is in limit-break mode. OnClickEvolve must call a new CharaExLimit request instead of evolving, and it must refuse once exlimit_count reaches exLimitMax. The unit select list must filter to units where IsExLimitEnabled is true.

A test should pin down these behaviours:
- Only breakable units appear in the select list.
- The material row is shown.
- The level cap rises with each break.
- A break at the last grade is refused with the dialog.
- The material count is used up.